A few getters in the services class (server list, server category list, active tab) store a value in a temporary local only to return it on the next line. This is small noise across the service layer. Simplify them to return directly, with identical behaviour, so the code is easier to read.

GetServerListFromFile and GetServerCategoryListFromFile each assign the result of _serverManager.GetServers or GetServerCategories to a local named response and then return it. GetActiveTab reads SettingsHelper.GetSettings().ActiveTab into serverTab and returns that. None of these locals is inspected, logged or changed, so they add nothing. Returning the expression directly keeps the same calls, in the same order, with the same return types: the same list objects and the same Guid. Nothing changes for callers.

I am keeping this to a pure tidy-up. I will not turn the methods into expression-bodied members, because that would drift from the block style used elsewhere in the class. Exceptions from the manager or from SettingsHelper still propagate the same way. Because behaviour does not change, no new test is needed. Any existing tests that cover these getters should still pass, and a quick check that the project builds is enough.